In the host's command loop, any FormatException, IndexOutOfRangeException or ArgumentException is answered with the usage message. That includes ones raised deep inside the game or engine while a command runs. Those real errors get hidden behind "usage: …". Only mistakes in a command's own arguments should get the usage reply. Genuine game or engine failures should propagate so they can be seen and fixed.

Right now the command dispatcher in Host wraps everything in one catch that filters only on exception type: FormatException, IndexOutOfRangeException or ArgumentException. So a bad number in "frames N" and an index bug thrown from inside a game update during "frames" look identical. Both come back as the usage string, which is misleading. It also swallows real defects. I want the filter to tell the two apart by where the exception came from, not just its type.

A cheap signal is the stack trace. If any frame's method is declared in the same assembly as Engine, the failure happened under the engine and should propagate. I build a StackTrace from the exception and check each frame's DeclaringType assembly. I use null-conditionals because GetMethod and DeclaringType can be null for some frames.

Catching narrower, per-command parse errors would mean restructuring every case, so the filter is less invasive. It does assume argument parsing itself does not run engine code. This relies on Linq's Any being available in the file, which still needs a look.

A test should check two things. A malformed argument such as "frames x" still returns the usage text. An ArgumentException thrown from engine code escapes the handler.